In the TRT code-generation validators, three of the rule checks build a ProcessMessageDocument, copy it into a throwaway local named message, and add that local to the error list. The three checks are VR.PRIBEZA.TRT.432595, VR.PRIBEZA.TRT.432795 and VR.PRIBEZA.TRT.432596. The extra variable carries no meaning and adds noise to generated-style code that is already hard to read. I want these rules to add their message directly, as cleanup only. The errors they report, including codes, descriptions, locations and parameters, must stay exactly the same.

Today each of the three rule blocks builds a ProcessMessageDocument called ruleProcessMessageDoc. It sets Code, Severity, Description, Location and a Parameters collection holding the RuleIdentifier. It then declares ProcessMessageDocument message = ruleProcessMessageDoc and calls errors.Add(message). The second variable is only an alias to the same object reference. It is never changed and never read again, so it does nothing beyond an extra line and a blank line. The fix is to pass ruleProcessMessageDoc straight to errors.Add and drop the alias.

There is a choice between keeping the name message and renaming the construction to it, or keeping ruleProcessMessageDoc. I keep ruleProcessMessageDoc because every assignment in these blocks already uses that name, including the Location ternaries and the Parameters initializer. Renaming would touch more lines for no gain. Since the alias and the original point to the same instance, nothing the list receives changes. That includes the existing comment that only the rule identifier is attached as a parameter for 432595. Each message variable sits inside its own nested block, so removing it does not affect scoping in any sibling block.

A related cleanup elsewhere drops a redundant ToString() on TRT29 before a regex match. It is the same kind of tidy-up and has no effect here. Other rule blocks in this file may use the same alias pattern and still need a look for consistency. A test should confirm that each of the three rules still yields exactly one error with the same Code, Description, Location and RuleIdentifier parameter for the same invalid inputs as before.